The edit-flag enumerations in the V74 and V34 data object libraries now share one consistent set of member names, and this user converter still refers to the old members. As a result it no longer builds against those libraries. The converter should use the current names and keep its behaviour exactly as before. That means the same destination entries are picked as slots to overwrite, and the same source entries are copied into them, in the same order.

CUser runs in two passes. First it walks the destination list and collects, in ascending order, the indexes of entries whose V74 EditFlag is Edit or Add. Then it walks the source list, and each item whose V34 EditFlag is Edit, Add or Delete takes the next collected slot. The old member names come from the separate per-version enums, and those no longer match what the libraries expose, so every Case label here needs updating. The sibling converters (V74toV53, V74toV512s, and the GetEditFlag mappers for V40 and V51) are being moved to the same vocabulary. There, Edit becomes Modified, Add becomes Appended, Delete becomes Deleted, and the "unchanged" state is Registered.

I will swap names by meaning and keep each Select Case labelled by member rather than by number. The other converters' comments note that the numeric values can differ between versions, so casting or comparing integers would be wrong. The sets stay the same size: two flags for collecting slots and three for consuming them. The slot-to-source pairing should not shift.

The surrounding comments still say Edit, Add and Delete, which is harmless but worth tidying later. A test should pin down the pairing. For example, it could use a destination list with mixed flags and a source list with Modified, Appended, Deleted and Registered items. Then it should check which destination indexes are overwritten, and that the Registered source item is skipped without using up a slot.